The test classes each carry their own reflection code for reaching forms' private fields and handlers. When a handler throws, the test sees a wrapping reflection exception instead of the real error. I want one shared way to do this that surfaces the handler's own exception, so failures read clearly.

In MainWindowTests there is a private Get<T> that reads a non-public instance field. There is also an Invoke helper that looks up a non-public instance method and calls it with the form and EventArgs.Empty. Other test classes repeat the same lookups: one builds BindingFlags inline in each test, and HistoryTests has its own untyped Get and Call. When MethodInfo.Invoke hits an exception inside the handler, it wraps it in a TargetInvocationException. So Assert.Throws and failure messages point at reflection, not at the real fault.

I'm moving Get<T> and a Call helper into a shared static class and bringing them in with a using static directive. Call unwraps the TargetInvocationException and rethrows the inner exception. I'm keeping Invoke as a thin wrapper over Call so its callers stay as they are. Get<T> keeps the same signature, so nothing that uses it changes. Tests should still pass as before. A handler that throws should now surface its own exception type.